Group membership handling on groups is broken in several places. Reading a group's MemberOf or Members list fails, because the listed entries cannot be opened as groups. Adding a group or user to a group writes a value into the member attribute that the directory does not treat as a distinguished name. Removing a group from another group uses the wrong kind of path. RemoveMember does not remove a member at all; it behaves like RemoveFromGroup. I want these operations to add, list and remove memberships correctly, in line with how the user class handles them.

Right now the MemberOf getter takes the strings from GetPathsOfGroups and passes each one straight to the ActiveDirectoryGroup constructor with this object's credentials. The Members getter does the same with its own list of paths. Those strings come from the memberOf and member attributes, so they are bare distinguished names. They are not LDAP paths a DirectoryEntry can bind to. Either the constructor fails, or it binds against whatever default server applies, not the server this group came from. The fix is to put "LDAP://" plus this object's Server plus "/" in front of each DN. The listed groups then resolve on the same server with the same credentials. A non-group entry still makes the constructor throw and aborts the whole list, and I leave that rule as it is. The comments keep saying so.

The write path has the opposite mismatch. The helper that adds to the member attribute writes MemberLocalPath as given. Its comment admits that AddMember(ActiveDirectoryGroup) and AddMember(ActiveDirectoryUser) pass the full Path while the other callers pass a LocalPath. A full LDAP URL is not a valid value for member, so those two overloads should pass LocalPath. Then every caller agrees, and the comment can say that every caller passes the member's LocalPath.

RemoveFromGroup(ActiveDirectoryGroup) currently passes Group.LocalPath. The string overload probably binds to the target group, so like the user class it needs the full Path. The user class's overload gets the same fix, which keeps the two consistent. I should still check the string overload to confirm it binds to the parameter and uses this object's LocalPath as the value it removes.

The two RemoveMember overloads call RemoveFromGroup with the other object's LocalPath. That is a copy-paste slip with the direction reversed: it tries to remove this group from the member, not the member from this group. They should call RemoveMember with the member's LocalPath, matching how AddMember now works. I considered changing the helper to strip an LDAP prefix if one is present. That would hide the inconsistency instead of fixing it, so I am making the callers agree.

Tests should check several things. MemberOf on a freshly bound group returns objects whose LocalPaths equal the expected parent groups in order. AddMember with a group or a user object makes that member appear in GetPathsOfMembers. RemoveMember really takes it out again. RemoveFromGroup with a group object leaves the group's memberOf empty. One thing still needs a look: whether a user member listed through the Members getter trips the non-group throw in practice.